The JKS keystore class resizes its entry list and each entry's certificate chain through an awkward dance: copy the array into an untyped object, resize that, then cast it back. This repeats in the destructor, when adding a private key or trusted certificate, when adding or removing a chain certificate, and when removing an entry. It is noisy, drops the element type during the resize, and may misbehave when the array is still unassigned. These resizes should work directly on the typed arrays, with the same behaviour. They should keep compiling against the current array helper and hash-function signatures used across the library.

Every resize in this class follows the same three steps. It copies a typed array field into a local `object`, passes that local by reference to `SBUtils.__Global.SetLength`, and casts the result back to the field's type. There are two kinds of target. One is `FEntries`, a `TJKSEntry[]`. The other is `Certificate_Chain`, a `SBX509.TElX509Certificate[]` held inside an element of `FEntries`. The pattern shows up in `Destroy` (shrinking each chain and then the whole entry array to zero), in the add-private-key path and `AddTrustedCertificate` (growing `FEntries` to `FEntries_Count`), in the method that appends a chain certificate (length + 1), in the one that drops one (`orgcount - 1`), and in entry removal (`FEntries_Count - 1`).

The trouble is the round trip through `object`. Inside `SetLength` the element type is gone. The helper has to work it out from the runtime value, probably by reflection. When the incoming array is null there is nothing to work it out from. That is exactly the state of `FEntries` before the first add, and it may be the state of a chain. The cast back to `TJKSEntry[]` or `TElX509Certificate[]` then relies on the helper having built an array of the right type. Each use is also three lines of boilerplate with a temporary whose name is unclear.

I want to pass the field itself by reference, for example `ref FEntries` or `ref FEntries[Index].Certificate_Chain`. Then the element type is fixed at compile time and the field is updated in place. For the chain case this depends on `FEntries[...]` being a real variable. It is, because array elements can be referenced even when `TJKSEntry` is a struct, and the existing code already assigns `FEntries[i].Certificate_Chain` directly. I could add a small typed wrapper in this class for each array type. That would only move the same cast somewhere else, though, and the project clearly means `SetLength` to serve every array. So I will check that it has a typed or generic by-ref overload these calls bind to, and add one if it is missing. I also need to confirm that overload resolution does not quietly fall back to the `object` version.

The behaviour has to stay the same. `FEntries_Count` is still incremented before the grow and decremented after the shrink. New entries still get a fresh chain array, with zero elements for a private key and one for a trusted certificate. The chain append still reads the length four times: once to size the array, twice to index the new slot, and once to return the count. That works only if the field is updated before the next read, which in-place ref semantics ensure. Shrinking to zero in `Destroy` should leave an empty or null array, matching whatever `SetLength` does now for length 0.

The same helper and overload tidy-up reaches other units. Elsewhere in the messages code a `TElHashFunction` constructor call now needs an explicit `(SBCryptoProv.TElCPParameters)null` and an extra trailing argument to pick the intended overload. An OID assignment there no longer clones. Those are separate files, and I only need to make sure the whole library still builds together after this change.

Tests should cover these cases: adding a trusted certificate to an empty keystore; adding a private key; appending several chain certificates and confirming each one lands in the last slot with the right count returned; removing a chain certificate and an entry and checking the lengths; and destroying a populated keystore without exceptions. Each case should also assert that the arrays keep their concrete element types.